The display-property classes refer to length units through a scatter of inconsistent enum member names: Sixteenths, Millimeters, Inch, inches, In, INCH, Foot, English1, Fractional, CentiMeters. The LengthUnits members are being consolidated under one set of canonical names. Every caller needs to use those names so that the project builds and the offset and gap limits keep their physical meaning.

In this file, the fascia VerticalOffset and RakeVerticalOffset getters build a Distance bounded by ±2000 sixteenths, which the comments give as 125 inches either way. Both bounds go through UnitsFactory.DefaultInstance.DistanceToInternal with LengthUnits.Sixteenths. Under the consolidated naming, the sixteenth-inch member is SxthInch, so the old name probably no longer resolves. I am only renaming the enum reference. The ±2000 figure, the conversion call and the Distance construction stay exactly as they are, so the clamp range keeps its physical size. I am not rewriting the limits in inches or internal units, because that would change the numbers and could bring in rounding differences. The same rename goes into every other display-properties class that uses the old spellings. For example, Millimeters becomes MM, CentiMeters becomes CM, the inch variants become Inches, Foot becomes Feet and Fractional becomes IF.

English1 maps to Inches. I need to confirm that English1 really meant plain inches before I accept that. Any remaining references elsewhere in the project still need a search. A test should check that the bounds of DisplayVerticalOffset still equal ±125 inches in internal units.